The page-range check in the main form is hard to read. The arrays that hold the split "start-end" text for the page limit and the sub-page limit have terse names, `sa` and `subSa`, which don't say which textbox they come from. The empty finalizer also carries a summary comment claiming it "shares the file naming pattern used by the constructor", which doesn't describe anything it does. I want the validation to read clearly and the misleading comment gone. How the limits are validated must not change.

In the validation block, `textBoxLimit.Text` and `textBoxSubLimit.Text` are each split on '-' into `sa` and `subSa`. The page range must split into exactly two parts, or it shows the "페이지 범위 형식이 올바르지 않습니다" message and sends a GA validation-fail event. Both parts are then parsed with `int.Parse` inside a try/catch. The sub-page range is skipped when it splits into a single empty part, which means no sub-page limit. Otherwise both parts are parsed the same way, so a lone number like "5" throws when index 1 is read and is reported as a format error. None of this is wrong. The names just make it easy to confuse the two ranges, since `start_num` and `end_num` are reused for both.

I'll rename them to `limitArray` and `sublimitArray`. Those names tie each array to its textbox, and they keep the page and sub-page ranges visibly parallel. Every reference has to follow: the length check, the two index reads per range, and the explanatory comment that mentions `subSa[1]`. I'll rewrap that comment so it still reads naturally. The rename stays inside this method, so nothing else in the project should be affected. The compiler will catch any reference I miss.

The `~FormMain()` finalizer is empty, and its doc comment about sharing a file-naming pattern has nothing to do with its body. I'm removing the comment and leaving the finalizer itself as it is. There is no behavior change here. A quick manual check should cover the cases that matter: "1-5" passes, "1-5-9" and "5" fail the page check, an empty sub-page field is accepted, and "5" in the sub-page field still reports a format error.